Several collection editors each carry their own copy of the logic that hides the Add and Remove buttons, including its .NET-versus-Mono branching. The copies can drift apart when one gets fixed. All editors should hide these buttons the same way, from one maintained place, with no change in behaviour.

This editor's CreateCollectionForm hides the Add and Remove buttons itself, and so do several sibling editors. If collectionForm.Controls[0] has more than one child, it hides Controls[1], which is the .NET layout panel's second child holding the buttons. Otherwise it assumes Mono and hides any top-level control that is a ComboBox or whose Text is "Add" or "Remove". The same block with the same comment appears in every editor, so a fix for a new runtime layout would have to be made several times.

I'm moving the block unchanged into an internal static HideAddRemove(Form) on CollectionEditorDevAddr. That editor already uses it, so it is a natural home, and a separate new class isn't worth it. Every editor, including this generic one, will call it. The title text stays as before: typeof(T).Name plus " Collection Edior", misspelling included. A test should check that both the .NET and Mono branches still hide the same controls. The method still indexes Controls[0] without a guard, so a form with no children would throw, as it already does today.